The helper in this namespace that returns a single random block from a list is named in the plural, so call sites read as if several blocks come back. It should carry a singular name that matches what it returns. Nothing else should change: the same block is chosen, the same fallback applies and the coroutine flow stays the same.

TryGetRandomBlocks takes a List of Block and returns one Block. It first filters for row-0 normal blocks, and the surrounding comment says it falls back to a random block anywhere. The coroutine calls it once before its loop and again inside the loop, each time assigning the result to randomBlock and then removing that one block from blocksToTest. The plural name misleads anyone reading those call sites, which matches other naming cleanups in this round, like renaming yarnContext to trails and czar to powerups in the FX code. I'm renaming it to TryGetRandomBlock rather than changing the signature or splitting the fallback out, since the behaviour is fine and only the name is wrong.

The method isn't marked public here, so it's probably private. Still, I need to search the project for other callers, including reflection or string-based lookups, before renaming. Both in-file call sites update alongside the declaration. There's no behaviour to test beyond confirming that it compiles and the level plays as before.